The batching logger's trigger lock carries a name tied to an old bug number rather than to what it does. That makes it hard for a reader to understand. The pause-time adjustment code also casts the pause value to double before multiplying it by the increase or decrease factors, and that cast adds nothing. I want a behaviour-neutral cleanup: the lock's name should say that it serializes Trigger calls, and the redundant casts should go. Readers can then follow the timing logic more easily, with no change at runtime.

At present a field named m_Bug1006Lock guards the call to CallCallbackAndCalcTime, so that one batch is never sent while another is still going out. The comment above it already explains that purpose, but the name only points at a bug identifier, which tells a reader nothing about what the lock protects. I'll rename it to m_TriggerLock, which matches the comment, and update the single lock statement that uses it. The field is a private instance field, so the rename probably doesn't reach outside the class. I should still search the file for any other reference before I finish.

The pause calculation has three spots where m_PauseTimeMillis is cast to double before being multiplied by m_IncreaseFactor or m_DecreaseFactor, and then the result is cast back to int. This is only a simplification if the factors are floating-point, because then C# widens the int operand anyway and the explicit cast is redundant. I need to confirm the factor fields' declared types before I drop the inner casts. If they turned out to be integers, removing the cast would change the arithmetic. The outer int cast stays in place, so truncation works as before, and the clamping against m_MaxPauseTimeMillis and m_MinPauseTimeMillis is untouched.

Nothing is meant to change in how the code behaves. A test would pin the pause progression to the example in the comment, 800 ms times 1.25 giving 1000, capped at the default maximum. It would also check that the decrease paths still clamp to the minimum. A separate check should confirm that concurrent Trigger calls are still serialized.